FlockController and BirdController call the audio system and the screen's visibility check through older, inconsistent method names. The audio playback and frustum-culling APIs are being unified. These call sites need to move to the new names so the flock still culls correctly and still plays its trigger and random sounds.

Today, when FlockController refreshes its cached bounds, it asks ScreenManager.CurrentScreen.IsInView with the bounds and m_cullingDistance. It then passes the negated result to SetVisibility. OnTriggerFlock plays m_triggerSound through AudioPlayer.CreateAudioSourceAndPlayOneshot, attached to m_playerTrigger's transform. Elsewhere BirdController uses PlayClipGroup3D for a clip group. The IAnimatable interface is gaining IsBoundsInFrustum(Bounds, float), and AudioPlayer seems to be consolidating onto a single Play entry point. These older callers need to follow.

I'll switch the visibility check to IsBoundsInFrustum and keep the negation, the s_fccdBuffer padding and the distance argument unchanged. The audio call becomes AudioPlayer.Play with the same clip, volume and transform. Keeping the old names as aliases would only delay the split. I still need to check that Play has overloads for both a single clip and a clip group, and that IsBoundsInFrustum means the same thing IsInView did, so the culling sign doesn't flip. A test should confirm that a flock outside the frustum gets the same visibility result as before and that the trigger sound still plays.